The service pipe client produces compiler/analyzer noise: a conditional collection expression carries redundant parentheses, and a null-forgiving operator is applied where null-state analysis already knows the value is non-null. Clean these up so the build warnings go away, without changing behaviour.

In ServicePipeClient the pipe list is chosen with a ternary on HostRelease.IsInstalled. Each branch is a collection expression wrapped in its own parentheses. The parentheses add nothing, so I drop them and keep the two lists as they are: production only when installed, production then dev otherwise. Further down, paramsJson is parsed inside a block guarded by !string.IsNullOrWhiteSpace(paramsJson). That method is annotated so flow analysis already treats paramsJson as non-null there, which makes the `!` redundant.

This fits the other cleanups going in alongside it. Those drop redundant null-forgiving operators, fully qualified names, and magic platform strings, and discard an unawaited task explicitly. Nothing here changes at runtime. There is no new behaviour to test, so a clean build with no new nullable or style warnings is the check. Any existing test that covers pipe fallback order and params serialization should still pass unchanged.